Several entry forms crash with a NullReferenceException in their grid handlers when the grid has no current row or cell. This happens, for example, while the grid is being cleared or rebound, or when it is empty. The line-editing grids should tolerate having no current row or cell and simply do nothing in that case.

In this form, dgv_SelectionChanged reads dgv.CurrentRow.Selected and dgv_CellClick reads dgv.CurrentCell.Selected, both with no guard. The DataGridView raises SelectionChanged while rows are removed or the data source is reset, and at that point CurrentRow is probably null. A click on a header can also reach CellClick while CurrentCell is null. Either case throws before the body copies the row's cells into txtHiden and the other controls. The same handler pair exists in several other forms, so every copy needs the same guard. Two forms need it only in CellClick.

I'll add a null check that short-circuits ahead of the existing Selected test, leaving the body untouched. An outer try/catch would also hide real failures inside the copy-back, and an early return would be a bigger edit. When the reference is null the handler does nothing. CellClick still reads CurrentRow inside, but a non-null CurrentCell implies a current row. A test should clear or rebind the grid and click a header without raising an exception.